The number of file slots is written as the literal 8 in several separate places in the Eclr.File class: the array shape attribute on FileSlotList, the static constructor that allocates it, the slot search loops, and the bounds check on a table entry. Changing the capacity means finding and editing every one of them, and missing one leaves the array size and the loop or bounds limits out of step. The capacity should be defined once and used everywhere, with behaviour otherwise unchanged.

Today the static constructor allocates FileSlotList with 8 entries, and the ArrayShapeAttribute on the field also says 8. The reservation path first scans all 8 slots for an existing File that is not reserved, marks it IsReserved, and otherwise scans again for a null slot. The lookup by nTableEntry accepts only values where nTableEntry - 1 is at least 0 and below 8. A later loop also walks 8 slots checking IsUsed. Each of these repeats the same limit, so nothing ties them together.

I want a single named constant on the class for the slot count and every use to refer to it. It has to be a compile-time const, not a static readonly field and not FileSlotList.Length. An attribute argument accepts only constant expressions, so ArrayShapeAttribute cannot use either of those. I could use Length in the loops only, but then the attribute and the allocation would still depend on a separate value. One const used in all six places keeps things uniform. The loop counters are ushort, so the value has to fit in that type. While I am in the reservation loop, I am renaming the local flag to found so its purpose is clear.

The behaviour should be identical, so a test should pin that down. Reserving files should hand out slots until the capacity is used up. A lookup with nTableEntry equal to the capacity should return the last slot. The next value up, and zero, should give no file. It is also probably worth searching the rest of the project for other bare 8s that mean this same capacity.